In the routine that draws the drop shadow behind a picture, the rectangle that says where the shadow goes is called rcSrc. That reads as a source rectangle, but it is the destination on the target graphics. The name misleads anyone reading or changing the shadow code. It should say what the rectangle is, and the drawing should stay exactly the same.

Right now the code copies DrawRect into a local called rcSrc and offsets it by 20 pixels in x and y. It then passes it to g.DrawImage as the destination rectangle. The source region is given separately as 0, 0, DrawImage.Width, DrawImage.Height in pixels. The ImageAttributes carry a colour matrix that negates the colour channels, which darkens the image into a shadow. So the "Src" in the name points the wrong way. Someone could easily think the offset moves the sampled region instead of where the shadow lands, and "fix" the wrong thing.

I'm renaming the local to rcShadow, since it is the shadow's on-screen rectangle. The name also matches the comment just above it. A wider rework of the shadow drawing isn't needed. This is a pure rename: the offset, the matrix values and the DrawImage arguments stay identical. The local is only used within this block, so its declaration, the Offset call and the DrawImage call are the only places to update. No behaviour changes, so any existing rendering check should pass unchanged and no new test is needed.